The project detail lookups are unreliable. If log4net has no logger named "SystemLog" configured, the class's logger is null, so a logged error can itself fail. When the service answers with an error status, its error body is still parsed as if it were the requested table. A detail name containing characters such as &, # or + reaches the server cut short or altered. Lookups should report failures as failures and send names intact.

The logger comes from LogManager.Exists("SystemLog"), which returns null unless that logger is declared in configuration. Any log call in a catch block then fails on a null reference instead of recording the error. LogManager.GetLogger always returns a usable logger, so I'll use it here and in the sibling operators for the same reason. The result checks compare resJson with null. ReadAsStringAsync probably never yields null, so that branch always runs and JsonHelper.JsonToDataTable receives whatever came back, including error pages.

I'll base the decision on response.IsSuccessStatusCode in the type lookup, the search-list lookup and the detail lookup. Non-success replies will then fall through to the existing handling after the if instead of being parsed as data. The search query builds its URL by concatenating DetailName raw, so &, # or + break the query string. I'll pass it through Uri.EscapeDataString, with a ?? "" guard because EscapeDataString throws on null. ProjId and DetailId look like plain identifiers, so I leave them as they are, though they are worth a second look. The other operators get the same treatment, for example ProjectOperator's save call, which should stop returning true unconditionally.

A test should mirror the existing HttpListener-based one for FileOperator. It would point BaseUrl at a local listener, search with a name like "a&b #1+2", and assert the server receives it whole in DetailName. It would also reply with an error status and check that the lookups do not turn that body into a table. Because BaseUrl is a private field, the test will need reflection to set it.